The member account model holds the current balance and account points, but it does not carry any cumulative totals. Staff want each member's lifetime charge, withdrawal, consumption, point-card charge and consumption, and donation-received and donated-consumption amounts available for display and reporting.

The account model in PRINENOR.BizComponents.Member.Entities.Models ends with Account_Points, a decimal with a Chinese XML doc comment. There is nowhere on it to hold running totals. I can see two approaches. One is to compute the totals from transaction records on every read, which is probably slow and spread across queries. The other, which I'm taking, is to store them as plain decimal properties next to the points, following the same naming and doc-comment style: charge, withdraw, consume, point-card charge, point-card consume, be-donated, and donated-consume.

These are auto-properties with no defaults, so existing rows will read as 0 until something populates them. The database mapping or schema and the services that record charges, withdrawals, consumption and donations probably need updating to increment these fields, and that still needs a look. A test should check that each operation increments its own total by the transaction amount and leaves the others unchanged.